In the product dropdown component, the field that decides whether the product autocomplete is visible is named `productSelect`. That name reads like a selected product or a selection value, not a visibility switch. Readers of the render and add/edit logic misread it. Please give it a name that says it controls showing the selector. Behaviour must not change.

The boolean `productSelect` starts as true. It is read in the render tree next to the `MasterProductList != null` check to decide whether the `MudAutocomplete<string>` for products gets built. It is set to false when an existing product is found for editing, so the product of the row being edited can't be swapped. It is reset to true when leaving edit mode, together with `isAddMode = true` and a fresh `WarehouseDeliveryItemDTO`. The field sits next to `isAddMode`, and the name `productSelect` suggests it might hold the selected product or a selection state. Nothing in the name says it is a visibility flag. Renaming it to `showProductSelect` makes the render condition read plainly.

I'm keeping it a rename only. I could derive visibility from `!isAddMode` and drop the field, because the two flags move together in the branches I can see. But they may not be paired everywhere, and merging them would change semantics. The field is private, so the render-tree check and the two assignments should be the only uses, though a project-wide search is cheap insurance. There is no new behaviour to test. The existing add/edit flow should still hide the autocomplete while editing and show it again after leaving edit mode.